The stage view has several related faults. Strobe and gobo-rotation animation does not keep updating: the periodic refresh driven by application idle seems to run only once. After the view is disposed, its idle subscription stays attached, so the disposed view can still do work. Hovering or dropping over a slave beam that does not belong to the first aliased master finds nothing. The computed bottom edge of the devices is wrong. The idle refresh also reads the icon collection while another thread may be changing it. All of these should behave correctly and reliably.

The idle handler is an anonymous lambda attached to Application.Idle and never detached, so Dispose cannot remove it. The lambda keeps the view alive and keeps running after SpriteBatch is gone. Its counter is also wrong. On the first tick, counter 0 calls doWork and the increment makes it 1. Later ticks increment it, and when it reaches 5 the reset to 0 is followed right away by the increment, so it is 1 again at the next check. doWork therefore runs only once. I'll store the delegate in a field so Dispose can unsubscribe it, and restructure the counter so the increment and the reset check happen together. That way counter is 0 at the start of every fifth tick.

In the hit test, IconsWithAlias.Select maps each master to the first slave containing the point, or null. The trailing FirstOrDefault with no predicate just takes the first master's result, which is null whenever the hit belongs to any other master. Filtering on non-null fixes it without changing the order in which masters are checked. In the bounds loop, the guard compares against device.Bounds.Bottom but then assigns bounds.Bottom. That looks like a copy slip, and it should assign the device's bottom like the guard implies.

doWork calls icons.ToList() twice, unsynchronized, while icons can probably be mutated from the worker thread started just above. Enumerating it during a change can throw or give an inconsistent view. I'll take one snapshot under lock(icons) and derive both filtered sequences from it. That also stops the collection being copied twice. Still to check: that the code writing to icons locks the same object. Otherwise the lock does nothing and those sites need it too.

Tests should cover these behaviours. doWork should run on idle ticks 1, 6, 11 and so on, not just once. Disposing the view should leave no Idle handler behind. A point over a slave of the second aliased master should return that slave. The bottom should equal the lowest device bound.